The defective-items figure in JardVeiwer only reflects one defective return per item, even when several have been recorded. The stock count it feeds is then wrong. It should report the total of all defective returns for the category and item, and still show 0 when there are none.

Today getDefItems queries the amount column of salesBillsBack for rows with defectFlag=1 and the given catNo and itemNo. The reader code after the query yields one number. It probably reads a single scalar, which takes the first returned row and drops the rest. So with two or more defective returns for the same item, only one of them counts. The result also depends on row order. The doc comment already says 0 comes back when nothing matches, when amount is NULL, and after an error message.

The simplest fix is to have the database add the rows up with sum(amount) instead of summing them in the reader. That keeps the rest of the function as it is. When nothing matches, the sum comes back as NULL. The existing NULL handling probably already turns that into 0, but I still need to confirm that path. I'll update the summary comment to describe the summed result. A test should check three cases: an item with several defective returns gives their total, an item with none gives 0, and rows without defectFlag=1 are not counted.